Copying a Component with its copy constructor yields wrong PLM properties: the copy gets the source's CAD properties in their place. The copy also skips whatever the parameterless constructor sets up. A copied part should carry its own PLM properties and be fully initialised.

Right now the copy constructor `Component(Component otherComponent)` doesn't chain to the parameterless constructor. It copies public read-write properties by reflection, then does some explicit copies: it adds the source's `PlmLinks` and builds new dictionaries for `CadProperties` and `PlmProperties`. The `PlmProperties` dictionary is built from `otherComponent.CadProperties`, which is a plain copy-paste slip, so every copy ends up with CAD data where its PLM data should be. The fix is to build it from `otherComponent.PlmProperties`, and to keep building new dictionaries so that edits to the copy don't reach the source.

`PlmLinks.AddRange` assumes `PlmLinks` already exists. The parameterless constructor probably sets up that collection and other defaults, though I still need to check what it does. Chaining with `: this()` makes the copy start from the same state as a fresh component before the reflection pass and the explicit copies run. Initialising fields by hand inside the copy constructor would drift whenever the default constructor changes, so chaining is the better choice. A test should give a source component different CAD and PLM properties, then assert that the copy has matching but separate dictionaries for each. It should also check that the copy's `PlmLinks` holds the source links.